Several small extension methods in the Excel helpers store a value in a local variable only to return it on the next line. One example is the theme font getters GetThemeFontMinor and GetThemeFontMajor. This adds noise to otherwise trivial code. The methods should return their results directly, and behaviour must not change.

Right now GetThemeFontMinor and GetThemeFontMajor each fetch the Latin-script entry of the theme's minor or major font through book.Theme.ThemeFontScheme. They copy its Name into a string local (themeFontMinor or themeFontMajor) and then return that local. The local adds nothing. I could also drop the thmFontMinor and thmFontMajor variables and chain the whole expression. I keep them because the comment about reading only the Latin script sits naturally above that fetch, and the COM call chain stays readable. Only the redundant string local goes.

The same pattern appears in other extension files. Examples are GetPropertyCustom, GetTemplateName, the visible-workbook listing, GetWorksheet and the SpecialCells helpers, so I tidy those the same way for consistency. Exception handling and null returns stay exactly as they are. This is purely a refactor. Any existing test that checks the returned font names for a known theme should still pass unchanged.